The shared click sound is referenced everywhere as SFX_BOTTOM_CLICK. That is a misspelling of "button", and it keeps confusing people reading the audio calls in the scene managers, shop, tip box and button manager. I want the sound reachable under a correctly spelled name, and every call site should use it. The sound played and the behaviour must not change. While in the home scene, the play-button press tween is held in a variable named as if it spawned something, which is misleading. It should have a name that says it is the press effect.

Today every UI click goes through AudioManager.Instance.PlaySoundEffect with ResPath.SFX_BOTTOM_CLICK. In this home scene manager that happens in the play handler and in ShowShop. The same call appears in the map, role, leg, beard and hair scene managers, the ShopController's Buy and VideoOnClick, TipBoxHandler.OkOnClick and ButtonManager. ButtonManager also copies the field into its static SOUND_ITEM_CLICK, and a doc comment there names the field. I'm renaming the ResPath member to SFX_BUTTON_CLICK. A rename touches every reference in one pass. Keeping an alias with the old spelling would leave the typo alive and let new code keep using it. The value the field resolves to should probably stay as it is, since only the identifier is wrong. I still need to confirm the ResPath declaration itself and any other references outside these files, including ones in strings or serialized data.

The play handler in this file also builds its press effect in a local called spawnSeq. The sequence waits 0.1 s first. It then scales the button down by 0.1, then by 0.2, then back to currentScaleX, each step taking 0.2 s, and then calls StartGame. Nothing is spawned, so I'm calling it pressSeq. The surrounding comments already describe it as a press. The Kill on _animPlay before reading currentScaleX stays exactly where it is.

This is purely a rename, so the compiler checks most of it: any missed reference to the old field name fails the build. A quick check in play mode should confirm that the play button still gives the same click and press animation before the game starts. The shop buttons in each scene, the tip box OK and the menu expand should all still give the same click.